The player's host notifications are being regrouped, and the per-key signal that valve link states rely on now arrives as the Finished event. Link states should still be restored from the current keyframe on every key. Only links that actually change should dirty their neighbours.

Right now this class overrides OnHostSeeked. It reads Director.CurrentKey() as ValveStates and, when that is non-null, applies each link's stored state. A flag records whether anything changed, so only altered links mark their neighbours dirty. The host event set is being reorganised: hostSeeked gives way to hostFinished, and alongside it Paused becomes Began and Resumed becomes Ended in the other elements. The seek hook is probably gone from the base, so this override would either fail to compile or never be called.

The straightforward fix is to move the body onto OnHostFinished and call the matching base method. I'll leave the restore logic and the null guard on the key as they are. The doc comment should say Finished instead of seek. A test should check two things: a Finished event with an unchanged key dirties nothing, and a changed link marks only its neighbours dirty.